When an undo restores a virtual file, content-changed listeners get notified too early. If the undo brings back a package folder, listeners read the model before the file is back in the project, so the restored package is not picked up. Notification should come only once the file is included again.

Right now the method calls setContentSilent, registers the file as modified with FileRegistry's file changes, and fires fireContentChanged with FileChangeKind.Changed straight away. Only after that does the try block run, which puts the file back into the project, and the finally block re-enables notifications for FilePath. Any listener that reacts to the change event and looks up the file's project membership or containing package sees the old state. For a package folder that the undo has just recreated, that means the folder is missing, so it is never read. Moving the fire to after the finally block fixes the ordering without touching the listeners. The other option would be to make every listener defer its work, but that spreads the fix around and is harder to get right.

I am keeping registerModifiedFile where it is, because the registration does not depend on project inclusion. Since the finally block re-enables notifications, the event now also fires after that re-enable. I still need to check whether that causes a duplicate notification through NotificationListener. If the try block throws, the event is not fired at all. That is probably acceptable, but I should confirm. A test should undo the deletion of a package folder and then assert that a content-changed listener sees the file as included in the project and reads the restored package.